Facebook sign-in does not work. Pressing the Facebook button on the login screen leads to a Facebook login call that throws NotImplementedException, and initialising the Facebook helper only flips a ready flag without starting the SDK. The helper should bring up the Facebook SDK and run a real login. It should hand back the access token and its expiry, or an empty token when the login is cancelled or fails, so Facebook accounts can actually sign in.

Right now Init sets IsInit to true without touching the SDK, and Login throws. The login view is about to route its Facebook button through BCGameService.Api.LoginFacebook. Auto-login probably replays a saved Facebook login too. So this helper has to do real work. Init should return straight away when FB.IsInitialized is already true. Otherwise it calls FB.Init and sets IsInit from FB.IsInitialized in the callback. IsInit therefore turns true only once the SDK reports it is ready, not the moment Init is called. Login can be called before initialisation has finished, for example by auto-login early in Start. In that case Login initialises first and then logs in from inside the callback, rather than failing or assuming Init already ran.

The login itself goes through FB.LogInWithReadPermissions with the caller's permissions. The callback contract stays as it is: a token string and a DateTime. A null result, a cancelled login, a non-empty error or a missing AccessToken all produce an empty string and DateTime.MinValue, with a DebugX log that names the reason except for a missing AccessToken, where it logs an empty error. Callers then only need to check for an empty token, and the callback is always invoked (when non-null), so the UI never waits forever. The service side still needs a look to confirm it treats an empty token as failure. A test should cover all of this: success passes TokenString and ExpirationTime, cancel and error pass empty values, a null callback is tolerated, and a call before initialisation completes still logs in.